Several methods in the ScriptureEditor code build a result into a local variable only to return that variable on the very next line. The extra names add noise without adding meaning. The cleanup should return the constructed values directly, and the behaviour seen by callers must stay exactly the same.

In this file, two methods end by building a ScriptureSelection and storing it in a local, scriptureSelection in one and ss in the other, and then return that local at once. The same pattern shows up elsewhere in ScriptureEditor: a tag from UsfmHtmlUtilities.MarkerToTag, a UsfmSelection, and an IHTMLTxtRange cast. This is probably what an analyzer flags as an unnecessary assignment before return. None of these locals is used for anything else. I'll fold each one into a direct return and keep the constructor arguments and their order unchanged. That leaves the postProcessUsfm calls on selectedText, contextBefore and contextAfter as they are, and startPosition.Length still passed as the offset.

The one thing to watch is comments. In GetSelectionRange the "can return null" note sits on the return line, so I'll move it onto the new return so the nullable result stays documented. The ?. and as cast still yield null in the same cases as before. Because the behaviour doesn't change, no new test is needed. The existing selection tests should pass unchanged, and they should confirm that the start offsets and contexts are still computed the same way.